When a pilot calls with a flight plan filed for a different departure airport, the controller's script looks up the airport the aircraft is actually at and stores it in a variable named `arrivalAirport`. That name is misleading, because the value is not the arrival airport. I want the variable named after what it really holds, so the script reads correctly and nobody later mistakes it for the flight plan's destination.

This script builds the "your flight plan is filed for X, you're at Y" message. It looks up both names by ICAO code through `AirportDataExtractorLocal.ReturnAirportNameFromDb` and `WordConverter.ParseAirportName`. The first name comes from `departIcao`, the filed departure airport. The second comes from `airportIcao`, the controller's own airport, which is where the aircraft really is. Calling that second value `arrivalAirport` contradicts the comments next to it. It also invites someone to swap in the flight plan's destination later. The right name is `currentAirport`, which matches "you're at" in the phrase. The same kind of misleading-name cleanup is going on in other scripts, such as `enginePresetsExist` and the swapped waypoint names, so this fits that effort.

This is a rename only. The lookup calls and both phrase strings stay the same, so the text version and the spoken version of the message should come out word for word as before. The variable is local, so the only things to update are the declaration and its uses in the two interpolated strings passed to `NewPhrase`. A test would check that the spoken and displayed messages still name the filed departure airport first and the controller's airport second.